Tests that create users fail now that user creation requires a password meeting the password rules. The web-service test UserIsCreatedAndAddedToAGroup and the directory test helper create users with no password. They should supply a valid one so the group-membership behavior under test is exercised again.

UserIsCreatedAndAddedToAGroup calls the CreateUser admin web method with a user definition holding only Username, LastName and Directory. It parses the returned user id and then adds ws_created to ws_group. Since creation probably now rejects users without a password, the test breaks at the creation step and never reaches the group assertion. The directory test helper has the same gap. It calls CreateUserWithBusinessLogic with no "Password" entry and an empty final string argument, and that argument probably selects the password or validation scheme.

The smallest fix is to add a Password element, Created-pass1, to the XML definition. It has upper and lower case, a digit and a hyphen, so it should meet common complexity rules. I considered loosening validation in test setup, but that would stop the test from going through the real creation path. The helper gets "Tester-pass1" and "V5" in place of the empty string. Whether "V5" is the right value still needs a look against the validation code. The test should still check that ws_created ends up in ws_group.